The shape-drawing code that reads a shape's format uses accessor names that say nothing about what they return, such as jur, jut, jun, jup, jux, juy, juz, jvb, jvd, jvf and jvi. To see that a value is the box's left edge, its height, or the pen used for lines, a reader has to look up each call. That makes the geometry and label code hard to review or change safely. These accessors should have descriptive names for position, size, fill style, stroke, font, text, colour and the two alignment-related values, and every drawing routine should use them. Rendering must not change.

This routine gets the box from the format object. It calls jur and jut for the origin, and jun and jup for width and height. When juh is non-null and juh.kcd has entries, it reads kcd[0] to kcd[3]. Each value is divided by 100000 and scaled by jun or jup. Odd indices give the x values and even indices give the y values. Otherwise it uses fixed fractions: -0.08333 and -0.38333 of the width, and 0.1875 and 1.125 of the height. It then builds a brush from jux and a pen from juy, and fills only when jux().method_0() is false. The text pass repeats the same geometry. It shrinks the rectangle by half of juy().jwl() unless juy().method_0() is true. It shifts or narrows the rectangle by the font spacing from juz, depending on which TextAlignment constant jvd returns. Then it passes jvi, method_9, juz, jvb, jvd and jvf to DrawLabel.

None of this is wrong, but the names hide the meaning. The comments already have to explain that jun is the width and jup the height. The same pattern repeats in other drawing routines, such as the chevron, frame and bevel shapes. The fix is to give the accessors on the shared format type meaningful names: Left, Top, Width, Height, Style, Stroke, Font, Text, Color, StartArrow and EndArrow. Each call site then uses the new name.

I considered two lighter options. One is to copy the values into well-named locals at the top of each method; this file already does that for x, Y, w and h. The other is to add more comments. Both leave the opaque names on the type, so every other caller still shows them. The adjustment code also calls Format.jun() and Format.jup() directly instead of using w and h, so locals alone would not clean this up. Renaming on the type fixes every reader at once. Because the type is shared, each file that calls these accessors has to change together, or the project stops compiling. That is why the chevron, frame and bevel routines move with this one, and probably more files as well.

The edit has to stay purely mechanical. I keep the nested null and count check on juh. I keep the kcd index mapping and the float casts. I keep the default fractions in both the else branch and the outer fallback, and the order of arguments to DrawLabel. The value now called StartArrow is compared against TextAlignment constants. I only change the name at each call and leave the comparisons exactly as they are. Whether that name suits a value compared to alignment constants still needs a look on the format type itself.

I leave juh, kcd, method_0, method_9 and jwl alone. Their meaning is unclear, and renaming them is a separate piece of work. Mixing it in would make this change harder to check.

Tests should show that nothing observable moves. A build of the whole project proves that every caller follows the new names. A render of this bar shape with w = 150 and h = 80 should pin down the default case: y2 = 1.125 × h gives a heightExpanse of 10, as the existing comment says. A second case should supply kcd values and check the scaled points. A third should exercise the two alignment branches, so the label rectangle still shifts right or narrows by the font spacing. The output should match what the routine produced before the rename.